The generated client ServiceAlriTixClient keeps completion-handler fields in two places. The main declaration has descriptively named fields, and the partial files declare a second set with short names (ry through ss here, for menu category, menu item, option group, menu option, open item and option group operations). Two parallel sets of backing fields for the same events invite handlers that are subscribed in one field but raised from another. Each completed event should have exactly one backing field, declared in one place and used by both subscription and raising.

This partial of ServiceAlriTixClient opens with a block of private EventHandler fields with short, unclear names. They run from ry (UpdateMenuCategoryObjectCompletedEventArgs) to ss (UpdateOptionGroupObjectCompletedEventArgs). Below them sit the lock-free subscription accessors, which, according to the summary comment, combine delegates and publish them with a compare-exchange loop. The main client declaration meanwhile has its own fields for the same kinds of events, under names like addTimeSheetObjectCompletedHandler. Probably some events are stored in one field by their accessors and read from a differently named field when the operation completes. If so, subscribers would never fire. Even if not, the duplication is confusing and easy to break.

I am making the main declaration the single home for these fields. There, the descriptive names become the short names that the accessors already use, starting at qd. Then I am dropping the now-redundant declarations from every partial: this one, the constructor file (qd to qy), and the other partial (qz to rw). Keeping declarations in the partials and deleting them from the main file would also compile. But the main file is where the other async plumbing lives, such as onCloseCompletedDelegate, so gathering every field there keeps the state in one spot. I still need to check that the renamed block in the main file covers every name removed here, ry through ss. C# reports a missing field and a duplicate field across partial declarations as compile errors, and I will fix either one if it appears.

A test should subscribe to one event from this range, for example the one backed by sa for GetMenuItemObjects. It should then complete the operation and check that the handler runs once, and that it no longer runs after unsubscribing. I also want the same check for one event from each of the other partials.